When a message info is built from a live message, a parameter value that itself contains a placeholder-like string such as "%2" gets substituted a second time. Its text comes out different from what the message itself reports. Message texts should be substituted exactly once. Separately, in-process message infos and proxy infos created for the same message, whether from the message or from a sub-message proxy of it, should count as one key in hash-based collections.

Today the constructor that takes a live message stores `text` as `message.GetMessageText(language, true)`. That text is already fully substituted, with link parameters kept. `GetMessageText(preserveLinkParameter)` then runs `MessageHelper.ReplaceParameterPlaceholder` over that stored text with `messageData.Parameter` on every call, so any parameter value holding "%2" is replaced again. My fix is to store both already-substituted variants, the one with link parameters kept and the one without, and return them directly when the second is set. I keep the old substitution path as a fallback when `textWithoutLinks` is null. That probably still serves the other constructors that hold a raw template, and the existing "1234,5 see Manual" test should keep passing. I could instead keep a raw template for the live case, but I am not sure the message exposes one, and asking the message for both outputs matches what it reports itself. The new field is serialized along with the rest, and I still need to check how the binary round-trip handles it. A test should build a message whose first parameter is "5%2" and pin both outputs: "5%2 see Manual" and "5%2 see ¡2:Manual¡".

For the second need, I should check where equality for these infos lives. Proxies from `ProxyMessageInfoFactory.Create` and infos from `MessageDTOAssembler.CreateMessageInfo`, built from a message and from a `NewSubMessageProxy` around it, probably need `Equals` and `GetHashCode` keyed on the message id. A test should put both into a `HashSet` and assert a single entry.